In the validation code of the LAS tool, the first parameter and the value unpacked from it are named as if they were a filter (lasFilterParam, lasFilterValue). In fact they carry the LAS dataset, given either as a catalog element or as a layer. The misleading names make the code harder to follow next to Execute. The goal is for the names to say what the parameter holds, with no change in behaviour.

Today the update/validation block takes element 0 of paramvalues as lasFilterParam. When it is Altered, it unpacks it through m_GPUtilities into lasFilterValue. If that value is a DELasDataset, it opens an ILasDataset from its CatalogPath. Otherwise it decodes a layer and takes pLasLayer.Dataset. Nothing in this path filters anything; the value is the input LAS dataset. So "filter" is simply the wrong word, and it can be confused with the point filters used elsewhere in the tools. I am renaming the pair to lasDatasetParam and lasDatasetValue. That matches the lasDataset local the branches already fill. In the other file the same kind of cleanup replaces groundPointIDs with editPointIDs.

This is a pure rename of locals, so the index order and the Altered check stay exactly as they are. The DELasDataset test and the DecodeLayer fallback are untouched too. The comment about indices 0 and 1 following ParameterInfo still holds. I need to catch every use inside this block, including the cast to IDataElement and the DecodeLayer call, or it will not compile. Execute probably reads the same parameter under its own names, and those are worth a look for consistency. A check should confirm that a dataset path input and a layer input both still resolve to the same ILasDataset as before.